This is a readability cleanup in TimelineSystem with no change in behaviour. The candidate sort uses an old-style anonymous delegate where a lambda would be shorter. In the clip loader, the local that holds the rate read from the file is named `sample`, which reads like a sample value rather than a rate and sits right next to the `SampleRate` constant.

Two spots in TimelineSystem read awkwardly. The candidate list is sorted by distance, closest first, so the MaxBodies cap keeps nearby bodies. That sort uses `delegate (Candidate a, Candidate b) { ... }`. A lambda comparing `a.Distance` with `b.Distance` does the same ordering with less noise and lets the parameter types be inferred. In the clip reader, the float read after the version check is called `sample`. It is compared against `SampleRate` with a 0.01 tolerance and goes into the "Unsupported sample rate" message. Renaming it to `sampleRate` makes clear it is a rate.

Both edits are purely cosmetic. The comparison, the tolerance and the exception text stay as they are, and the rename is local, so no other code needs to change. Loading a 20 Hz clip should still work and a mismatched rate should still throw. Existing tests covering sort order and rate rejection should pass unchanged.